The return-label flows in ShippmentReturnList record the return by calling a bare CreaDevolucion. That call is ambiguous now that carrier classes each carry their own. The 99Minutos return path should record its devolución through the 99Minutos carrier, so returns stay tied to the right carrier.

In the 99Minutos return flow of ShippmentReturnList, once the tracking number lands in SaleOrderDetailForm.TrackingNumberTxt, the code calls an unqualified CreaDevolucion with sale_order_id, 1, 8, 19, the product id, the tracking number, an empty string and quantity. It then builds the carta porte. Carrier logic is moving into per-carrier classes that inherit GeneralCarrier, such as Fedex and SrEnvios. The FedEx/RedPack return paths are being pointed at _Fedex.CreaDevolucion, so the bare name should no longer be relied on here. I qualify this call as _99Minutos.CreaDevolucion.

I keep every argument exactly as it is, including the 19 and the quantity, so the stored return is unchanged. Rewriting the whole 99Minutos flow inside a carrier class would be a bigger step; this only settles which object owns the call. I still need to confirm that a _99Minutos instance exists in this partial class and exposes CreaDevolucion with a matching signature. A test should confirm that the return row written for a 99Minutos return has the same values as before.